Reading the config XML with ReadXML leaves the file open, so the same process cannot write the settings file again afterwards. WriteXML also leaves its file open if serialization throws. The settings file should be released as soon as reading or writing ends, including when an exception is thrown.

At present ReadXML opens a StreamReader on the path, deserializes a Config with an XmlSerializer built for GetType(), and passes the result to SetNewValues, but it never closes the reader. The file handle stays open until the finalizer runs, so a later write to the same path can fail. WriteXML does call sw.Close(), but only after Serialize succeeds. If serialization throws, the writer is left open.

I'll put both the reader and the writer in using blocks. That disposes the stream on every path and makes the explicit Close unnecessary. I prefer this to adding Close calls by hand or try/finally blocks. The disposal also covers a throw from SetNewValues, since that call sits inside the reader's scope. The encoding and overwrite behaviour stay as they are. A test should read the settings XML through a DBConfig and then rewrite the same file straight away in the same process. That write must succeed, which shows the handle was released.